When an announcement request fails or ends without returning any data, the announcements feature stays stuck. Later pull attempts are silently ignored, and the announcement button probably stays disabled until the app restarts. The in-progress guard and the button should reset whenever a request finishes, whether it succeeds, errors or returns nothing, so users can try again.

Right now PullAnnouncements returns early while isPullingData is set, and the comment says that flag only clears when data arrives. The CreateGet doc explains the problem: after a WWWErrorException the stream ends with no value, so neither the onNext nor the onError callback runs. Nothing resets the flag on that path. Any error that does reach onError only calls BgServer.ErrorResponse, so that path also leaves the flag set. Either way every later pull is blocked.

I'll add a small EndPull helper that clears isPullingData and re-enables announcementButton, with a null check on the button. I'll call it from the error handler and from a new completion handler. The completion handler is the key one, because it is the only callback that fires on the empty path. Putting the reset in ProcessAnnoucementData would miss both failure paths. On success, completion probably runs after the value is processed. So if ProcessAnnoucementData or other code also resets the flag, the second reset is harmless, but that still needs a look. I'll update both comments to match.

Tests should cover three cases. After an empty or failed request, a new pull goes through and the button is interactable. A call made while a request is still in flight is still ignored.